The coin pickup code spells out the full Dralavel namespace on every sound manager reference. The result is long, noisy lines that are inconsistent with how SingletonMonoBehaviour is already used for MoneyManager just below. The wanted outcome is the same pickup sounds and money behaviour, written in the shorter, consistent style.

When a coin is collected, Coin sets money to 20 for a Big coin and plays getBigSE. Otherwise it plays getSE. Both calls go through Dralavel.SingletonMonoBehaviour<Dralavel.SoundManager>.Instance.Play with Dralavel.SoundManager.Space.TwoD, 0 and 0.4f. A few lines later, SingletonMonoBehaviour<MoneyManager> is used with no qualifier. That unqualified use suggests the file already resolves that name, probably through a using directive or by sitting inside the namespace. So the qualification looks redundant. This is part of a broader cleanup that also drops the same prefix from the DralavelMath calls in CoinSpawner.

I'll drop the Dralavel. prefix from SingletonMonoBehaviour, SoundManager and SoundManager.Space. I'll keep the arguments and the branch on myType exactly as they are. The edge case is name ambiguity. If another SoundManager or SingletonMonoBehaviour is visible in this file, the short name could bind to the wrong type or fail to compile. I'll check that before settling on it. Behaviour should not change, so a check that both coin types still play their own sound at 0.4 and credit the money is enough.